The camera in SillasCameraController moves a fixed step each frame toward its target, so it overshoots and then jitters back and forth around the target position instead of settling. Its starting position may also not be captured when it starts. The camera should glide smoothly and stop exactly on target.

Each frame, Update computes amountToMove as the gap between partialDistance and currentMovement. If the gap is below snapTreshold it returns. Otherwise it reduces the gap to its sign and adds sign × speed × Time.deltaTime. When the remaining gap is smaller than one frame's step but larger than the threshold, currentMovement jumps past the target. Next frame it steps back, so the camera oscillates. The position is built from initialPosition plus movementDirection × currentMovement, but Start never sets initialPosition, so unless Initialize or something else assigns it, the offset is probably measured from the origin. I'll record transform.position in Start before starting the coroutine.

The fix is to clamp the step to the remaining distance, using the minimum of speed × deltaTime and the absolute gap. That way the last step lands exactly on the target. I'm also changing the early return to use <= so that an exact zero gap with a zero threshold returns before the division by the gap's magnitude. Lerping toward the target would also stop the jitter, but it would replace the constant-speed motion with easing. A test should check that currentMovement reaches partialDistance without passing it when deltaTime is large. It should also check that the forward-vector tilt stays within its range.